The value converters in the Windows UI helpers are being reorganized into a single consistent set of markup-extension converters. The combo box and margin code in this controls file has to keep working against that set. Hidden combo box items must still be disabled, and the computed margins must come out unchanged. The goal is to tidy the helpers without changing anything users see.

In this file, each drop-down item's IsEnabled comes from a MultiBinding combined by LogicalAnd. One input is the item's IsEnabled, with a fallback of true. The other is IsHidden, with a fallback of false, inverted through LogicalNot. This is what keeps hidden entries from being picked with the mouse. I am moving the inversion onto the negation converter in the reorganized helpers, BoolNegation. The intent is that only the converter's name changes: IsHidden true still yields false, the false fallback still becomes true, and LogicalAnd keeps its role. Whether LogicalNot is removed or kept elsewhere still needs a look before I drop any reference to it.

The margin MultiBinding uses ThicknessCreator.Instance, with Calculator producing the width and height terms and a constant "0" for the right side. The new helpers, like ConcatStrings, expose a static Instance from a MarkupExtension. ThicknessCreator.Instance is probably now typed so that it no longer assigns directly to MultiBinding.Converter, perhaps because it serves single-value bindings too. An explicit cast to IMultiValueConverter makes the multi-value use clear and keeps this call site compiling. I would rather do that than reshape the shared helper around one caller.

Tests should pin down two things. A hidden item, or one with IsEnabled false, must end up disabled. The margin must still come out as left from width minus marginWidth, top and bottom as half of height minus marginHeight, and right as zero.